When the engine prints fast, for example during a long "g" run on a refined model, the command window falls behind. Each tick appends everything at once, so the UI stalls and a Stop click waits a long time before it takes effect. The kept output also grows without limit. Turning off "Command window output show" in Settings still leaves the window filling. Output should stay bounded and Stop should act promptly.

Today each reader tick appends the whole `shown` buffer to `gOutputContent`, to `txtOutput` and to `gOutForm`. `gOutputContent` is never trimmed. The box is trimmed only when `TextLength` passes 200,000, by reassigning `Text` to a substring. Under Mono a text box costs about 10 us a character, so one large tick blocks the UI thread and a Stop click sits in the queue behind it. `TextLength` may also read 0 there, so that trim may never fire. The tick also ignores `gTxtOutputFlag`, which is why the output setting does nothing.

I will skip the block unless `gTxtOutputFlag` is set. Each tick will show only the last 20,000 characters of `shown`. When `gOutputContent` passes 200,000 it is cut to its latest 100,000, and the box gets the same cap using `Text.Length`. I cut the box by selecting its front and clearing `SelectedText`, not by reassigning all of `Text`. Tests should pin three things. Stop ends a fast `g 100000` run within a couple of seconds with output between 1 and 200,000 characters. With the flag off the window stays unchanged while queries still answer. The sweep test can no longer take `Substring(before)` once `gOutputContent` is capped, so it should clear the content first.